There is no shared, named way to say whether a thumbnail's width and height are pixels or percent of the picture, or which licence a restriction comes with. Callers pass a bare bool or a raw rank number, which makes their signatures unclear.

The shared Constants class already holds enums used across the designer, such as EnumEditItemProperty. The thumbnail component only exposes a bool, Percentual. Restriction data carries a numeric Rank but no type for the licence it stands for. I add EnumPictureSize with Absolute and Percentual. I prefer it to passing a bool because an overload of UpdateGuiData already takes two bools (proportional, fixedWidth), and one more would be easy to confuse. The component can then offer a PictureSize property that maps from chkPercentual.

I also add EnumLicence, with no named members yet. A caller returning the licence can cast Rank into it, with a missing rank becoming 0, the enum's default. Named values can follow once the ranks are settled. A test should check that PictureSize follows the checkbox both ways, and that the new overload sets the checkbox from the enum.